The withdrawal page keeps the signed-in account's email and confirmation note in a StackPanel named `schedule`. The panel holds no schedule at all. Anyone reading the page has to work out what the variable really holds, and the name hints at timing logic that isn't there. Please rename it so it says what it contains: the account being withdrawn. This is part of a wider pass that tidies naming across the account pages. Nothing the user sees, and no behaviour, should change.

In WithdrawalPage the constructor first calls RequireSignIn and captures the session generation. It then builds a StackPanel called `schedule`, adds two texts to it, and wraps it in a grouped card under the "Account to withdraw" heading. The first text is the current account's email, using an empty string when there is none. The second is the bilingual note saying a different account or email cannot be used. The name `schedule` is probably left over from an earlier layout. The next panel, `consequence`, is named after its content, and `schedule` should be too.

I'll call it `account_panel`. It names what the panel holds and sits beside the heading it goes under. It also follows the snake_case style that `consequence` and `expected_generation` already use. I'm keeping this a pure rename on purpose. I'm not inlining the panel into the grouped_card_create call, even though that is the approach used elsewhere in this pass for single-use values. This panel takes two children before it is wrapped, so a named local reads more clearly. The text, font sizes, bold flags and the order the children are added in all stay exactly as they are.

The only thing to be careful about is catching every use of the name: the declaration, both Children.Add calls and the argument to grouped_card_create. If one is missed, the build breaks rather than behaviour changing quietly. The name is local to this method, so nothing else in the project depends on it. No new test is needed. A check that the page still renders the email and the note inside one card under the withdrawal heading would confirm the layout is unchanged.